The item definition that builds the "톱니바퀴 태엽" custom item, and its sibling item definitions, set each inherited field through an explicit cast to ItemReference or GearReference. This makes the setup code noisy and hard to read or copy when adding new items. The fields should be assigned directly on the item instance, with no change to the values or to item behavior.

Right now the setup method creates a CustomItems.CustomItemReference and assigns name and prefabKeyword1/2 through ((ItemReference)item). It assigns guid, rarity, obtainable, needUnlock, icon and thumbnail through ((GearReference)item). The fields declared on the custom type itself (itemName, itemDescription, itemLore, miniIcon) are already assigned directly. Those fields are inherited, so the casts add nothing: a public inherited field resolves through the derived instance without them. The thing I still need to check is that CustomItemReference declares no member with the same name as any of these. If it did, the direct assignment would bind to the derived member instead of the base one and change which field gets set. I'll confirm that before dropping the casts.

I'm applying the same cleanup to the other item files in Category7 and Category8 so the pattern is uniform. In one Category8 file, a comment says inherited fields are set through casts. That comment becomes untrue, so it goes. The values stay identical: the Rare rarity, the 샌드위치맨 and 앨리펀트 keywords, obtainable true, needUnlock false, and the sprites. A quick check that each item still registers with the same name, rarity, keywords and icons is enough to pin that down.